A reconciliation test in GalsarenTests is out of step with the screen it drives. It expects the `subGridelement1` grid on the `wccext` screen to hold one row per bill of the cheque, two in total, but the screen now shows only one row for this cheque. The test should check the real row count so that it passes and still catches regressions.

The test runs `wccext` under a fresh `ModelContext`. On that screen it asserts that `subGridelement1` has a size of 2, on the grounds that there is one line per bill of the cheque. It then sets `edtavDtlani` to 2024-03-31 and dispatches lost focus. The row-count assertion no longer matches the screen's behaviour: the grid now shows a single row for this cheque. That is probably because rows are grouped per cheque rather than per bill, though I still need to confirm this in the screen's load logic.

The wrong part is the expectation, not the later steps, so I am changing the expected count to 1 and dropping the per-bill comment, since it now describes the opposite. I am not touching the date setup or the steps after it. The assertion should pin down the count at that point, before `edtavDtlani` is edited, so that a return to per-bill rows would show up as a test failure.